The player and mob controller component types go by the terse names `p_ctr` and `m_ctr`. Nobody reading a skill effect script can tell what those stand for. Skill scripts such as ps_5_0 declare fields of those types, fetch them with GetComponent on colliders and on parent transforms, and mention them in comments. The controller types now go by descriptive names, `PlayerController` and `MobController`. Every skill script has to refer to them by those names so the project compiles again and reads clearly. The way each skill behaves in play must not change.

Right now ps_5_0 keeps a private field typed as the player controller, named p_ctr. When the field is null it fills it by calling GetComponent on the transform three parents up. In the hit branches it calls GetComponent on the struck collider four times. For players it uses the player controller to call SendHitFunc (with the extra count argument 1) and SendHitSoundFunc. For tagged objects it uses the mob controller to make the same two calls without that count argument. Every one of these places names the controller type directly, and the comments name it too.

The controller classes have taken descriptive names. That means every GetComponent<p_ctr>() and GetComponent<m_ctr>() now points at a type that no longer exists, and so do the field declarations. The fix is to swap the type names, using PlayerController wherever p_ctr named a type and MobController wherever m_ctr did.

I am deliberately not renaming the field. It is still called p_ctr, and the body reads p_ctr.status, p_ctr.anim, p_ctr.state, p_ctr.rigid and p_ctr.apply3(). Renaming the field would touch many more lines and mix a behavioural-looking edit into a pure type rename. The sibling scripts ps_0_0 and ps_22_2 keep their p_ctr fields the same way, and p_22.p_ctr stays as it is because it is a member access. I could add a using alias or a shim class named p_ctr, but that would keep the cryptic name alive and hide the rename. I also need to be careful with comments. The one that explains why objects take damage through the mob controller names the type, so it should say MobController. The comment about the effect sitting three levels below the caster's p_ctr arguably refers to the component. ps_0_0 leaves its similar comment alone, so I'll follow that for consistency.

The same rename runs through other skill scripts: ps_0_0, pp_19_1, ps_22_2 and probably many more. Each needs its field types, GetComponent calls and type-naming comments updated. I should search the whole project for any remaining GetComponent<p_ctr> or GetComponent<m_ctr>, for typeof uses, and for string-based GetComponent("p_ctr") calls. Those last ones would compile but fail quietly at runtime. The prefabs matter too. If the rename changed script GUIDs or file names, the serialized component references on the player and mob prefabs need checking. Otherwise GetComponent returns null and the three-parent lookup breaks.

There is no logic change here, so a test should confirm behaviour is identical. The project should build cleanly. A hit from skill 5's dash on an enemy player should still apply the damage worked out from status[1] and the ratio, play the hit sound with character index 5, and stop the dash by switching state to 20 with zero velocity. A hit on an Object-tagged target should still go through the mob controller's three-argument SendHitFunc. The parent lookup in Start should still resolve a non-null controller on the spawned effect.